In PVP mode, the opponent's heroes and soldiers can attack and destroy camp A and tower A. They should not be able to. They should go after the player's units, chiefly his hero. A strong opposing team should kill the hero, wait at camp A while he is dead, then kill him again when he is back.

The opponent's side finds targets in two ways. The first is the list lookup in FindClosesEnemyWithRange, which hands it all of listCampA, and that includes the tower. The second is probably physics or layer queries, which reach camp A's child BoxCollider2D and tower A on their current layers. I want both paths closed. I'll move camp A's collider object and tower A onto the "Default" layer, which no unit aims at, and do it in the PVP scene setup so normal battles are untouched. I'm also pointing campA.layerMask at Default. What that mask drives in CampAController still needs a look, so I don't break the camp's own behaviour. In the lookup, I'll filter isTower entries out of listCampA only when GameStatic.isPVPMode is set.

The hero is the edge case. He spawns next to camp A, and the opponent's soldiers must still see him, so in PVP SpawnPlayer should put him on Soldier_Layer. A test should start a level-30 team against a lone hero. It should check that the team empties his bar, waits near camp A's x while he is dead, and never takes camp A down.